In the exam page, the photo selector and the image comparator popup appear with their design-time captions instead of the user's chosen language. The controls are created in code, so their text is never translated. They should show translated captions like the rest of the app.

Right now the page creates a ucPhotoSelector and, when AppointmentFolder exists, a ucImageComparatorPopup. It wires their events and adds them to spExam. Nothing ever passes their visual trees through MultiLanguageHelper.InitialiseUserInterface. So unless these controls translate themselves on load, which I still need to check, their labels keep the text from the designer. The same gap shows up across the app wherever a child control is built in code. Reminders, pathology edit, prescriber edit, copy item presenters and the translation window are all getting the same call in their own files.

I'll call InitialiseUserInterface on each control's Layoutroot just after construction. I'll use "PhotoSelector" and "ImageComparator" as the caption families, which keeps it consistent with the other call sites. Those families need entries in the caption data. A test should confirm that both controls show translated text when a non-default language is active.